Saving a builder map as new derives its ID from the time elapsed since a fixed epoch, but that epoch's date is read with the machine's locale. On day-first locales such as en-GB it is misread or fails, giving wrong IDs. The ID should not depend on the user's regional settings.

GetTotalMillisecondsSinceEpoch builds its epoch with Convert.ToDateTime("9/28/2014 8:00:00 AM"), which parses using the current culture; the doc comment even admits the reading depends on the locale. Under a day-first culture like en-GB, "9/28" means day 9 of month 28, which probably throws instead of giving September 28. The string is written month-first, so I'll pass CultureInfo.InvariantCulture to Convert.ToDateTime and drop the locale caveat from the comment. Rewriting the literal as a DateTime constructor would also work, but pinning the culture is the smallest fix and keeps the existing string readable. The epoch stays local time, so the result can still go negative if the clock is before it, as the comment says.

In the builder online test I'll run RequestSaveMapAsNew with CultureInfo.CurrentCulture set to en-GB, restoring the original culture in a finally block so other tests aren't affected. The test checks the new mapID is greater than 42 and that SaveMap sends that ID with "Fort".